The story-mode ready panel, and several other menu and manager classes, use meaningless local variable names like num, num2, num3, vector, text and text2. This makes the panel's show/hide positioning, the star and reward setup and the cannon purchase flow hard to read and review. We want these locals renamed to names that say what they hold: a Y position, a loop index, a reward X offset, a fish cost, a message title or body. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on these menus.

The panel is readable in structure, but its locals say nothing. In the show path a float num holds PANEL_ORIG_POSITION and a Vector3 vector is a copy of transform.localPosition. The copy gets its y set and is written back. HideImmediately does the same with an int num of 1200. In the setup method one int num drives two separate loops. The first loop walks the stars array and picks "Level_Star_4" or "Level_Star_3" by calling IsClear on each mission. The second walks the two reward slots and fills or hides them. Then num2, num3 and another vector place rewardGameObject at x = -296. RequestToBuyCannon and BuyCannon use num for the item's fish price, and text/text2 for the message title and body.

I'm renaming each local for its role. The show and hide offsets become originY and hiddenY, with localPos for the transform copy. The shared loop counter becomes index. The reward offset becomes rewardX and newX, with rewardPos for the copy. The price becomes fishCost, and the message strings become title and content. The same cleanup goes through ShipBoard, StoryModeMenu, PresentManager and other files in the same style: targetIndex, closestIndex, levelIndex, gotCount and so on.

I'm keeping this a pure rename on purpose. The code has some odd shapes: the redundant `index = 0` right after `int index = 0`, the `index = ++index` increment, the float-to-float copy of rewardX into newX, and the copy-modify-assign of localPosition. The last one is needed because Vector3 is a struct, so it stays. The others I could simplify into for loops or direct assignments, but that widens the review and mixes the rename with structural edits. The rename should be checkable by eye, one identifier for another. So I'm leaving control flow, literals, the string keys and the ShowFloatingWindowFunction arguments exactly as they are.

The main edge case is collisions and shadowing. In this file the new names must not clash with a field of the panel or of BasePanel. Index is the risky one, because StoryModeMenu has a field called index. There, the loop local is levelIndex for that reason, but that covers only that file. For this panel I still need to check that no member named index, title, content or localPos exists, or a later edit could confuse the two. In both loops the same index variable is reused after being reset to 0. The second loop's bound is the literal 2, and its inner check is index < curLevel.rewards.Length. Both are unchanged, so the inactive-slot path keeps working.

Nothing outside the method bodies changes. The renamed names are all locals, so there are no public signatures, serialized fields or callers to update. One place a local crosses a boundary is the index passed to ShowFloatingWindowFunction. It is passed by value, just as num was, so callers see nothing different.

A test should confirm nothing moved. Show should leave the panel at PANEL_ORIG_POSITION and HideImmediately at y 1200. For a level with some missions cleared, the right stars should get each sprite. With zero, one and two rewards, the reward slots should show or hide correctly, and rewardGameObject should sit at x -296. BuyCannon should refuse when the player's fish is below the price and deduct exactly the price otherwise. A compile is the main guard, plus a quick check of these panels in a menu run-through.